When an organization has two subscriptions to the same Office 365 offer, for example two E1 subscriptions that are both later upgraded to E3, assigning a user to one of them also shows that user under the other. The user lists and license assignment cannot tell the two apart. Every subscription should be licensed on its own, the way the seeded subscriptions already are, so that a user given one subscription appears only in that subscription's user list. This matters for any tenant that holds more than one subscription of the same plan.

At present `New` sets `ResourceId` to `offer.O365OfferId`. So every subscription created from one offer gets the same `ResourceId`, both through `AddSubscription` and through `UpgradeSubscription`, which builds the upgraded record with `New` and saves it. The seed's subscriptions have a `ResourceId` equal to their own `O365SubscriptionId`. User licensing and the subscription user list probably key on `ResourceId`, so I should check that. If they do, two E3 subscriptions that share the offer id become one pool, and a user added to one also appears under the other.

My fix is to follow the seed. A new subscription's `ResourceId` becomes its own id. The id is only known once `BackendStore.Save` has assigned it, so I drop `ResourceId` from `New`, save the record once, copy the returned `O365SubscriptionId` into `ResourceId`, and save again. I put this in a small private `Add` helper and call it from both creation paths. `UpgradeSubscription` still saves the old subscription first with a plain `Save`, because that record already exists. I could instead make licensing look up by `O365SubscriptionId` directly, but that would mean changing every consumer of `ResourceId`. Keeping new records shaped like the seeded ones touches only this controller. I'm assuming that `Save` returns the stored object with its id filled in, which the helper relies on.

The test should add two E1 subscriptions with different quantities to organization 1440 and upgrade both to E3. It then assigns a new user to the first upgraded subscription. The user must appear in that subscription's user list and not in the other one's. An existing test also hard-codes the seeded E3 id `2`. I'll make it look the id up from the subscription list by name and quantity instead, since ids are now per record.